The paged filter methods across the Models classes, including PageReadFilteredAsync for DirectLoanRequestAttachment, paste the caller's column name straight into the query text without checking it. Any column argument that is not a plain column identifier should be rejected before a query is built or sent.

Right now PageReadFilteredAsync builds its SQL from ALL(where, currentPage, pageSize), two fragments from OTWB.B (whose meaning is unclear), the raw column string and the invariant-formatted int value. It then hands the result to Utils.V. Nothing stops column from holding spaces, operators or other text that changes the meaning of the statement. The same pattern appears in many sibling methods, such as News, TaxFilingDetails, JobAllowance and SkillsRank. A few already have their own ad hoc checks: TripRating loops over characters, and TalviniaWaiver calls IsColumnIdentifier. I don't want each class to keep its own rule, so I'll use one shared IsColumnName check as a single guard clause at the top of every method. I still need to confirm that this helper is reachable from each class. I'll leave the existing local checks alone for now.

The guard throws ArgumentException with nameof(column) before any reader is opened, so a bad argument never reaches the database. It should also work when the method is called with a null column, and I still need to check what IsColumnName does with null or empty input. Tests should pin down two things. A name with a space or punctuation must throw with the parameter name "column" and must not call Utils.V. A plain name must still return DTO results as it does today.